The compatibility dialog box code casts `sender` to `object` every time it raises `ButtonClickedEvent`, both when a button is clicked and when a key is pressed. `sender` already has that type, so the cast is noise that makes the handlers harder to read. Remove these redundant casts, as is being done elsewhere in the codebase, and keep which results are raised, in what order and under which conditions exactly as they are.

In the click handler and the key handler, every raise of `ButtonClickedEvent` passes `(object)sender` plus the result cast to int. `sender` is already declared as `object` in these handlers, so that cast does nothing and hides the one conversion that matters, the enum-to-int cast. The same cleanup is going on elsewhere: a `(ushort)100` literal and `(int)` casts on byte and int operands are being dropped in other files. Here I drop only the `object` cast. The `(int)` casts on `result` and on the `DialogBoxUtility.DialogBoxResult` values must stay, because the event takes an int and an enum does not convert to int on its own. I'm not touching behaviour, even the odd parts: with Enter, Ignore is raised when `buttonIgnore` is visible, and then OK is raised as well if `buttonOk` is visible. Escape raises Cancel and F1 raises Help whether or not their buttons are visible. The event is still raised without a null check, as the comment notes. Overload resolution can't change either, since the argument's static type is still `object`.

No new test is needed. Existing tests on which results each key and click raise should pass unchanged, and the build should succeed with the same event signature.